When debug mode is on, the org chart's debug output writes the start value straight into the page. A start value from the query string that contains characters like &, < or > gets read as markup instead of shown as text. It should display exactly as typed.

buildUpDebugInformation appends "Start Value: " plus OrgChartComponent.StartValue unencoded. The "returned no results… Second Chance" message does the same. That message also goes through DebugInformation, which calls AppendFormat with the caller's text as the format string, so braces in a start value would probably throw. I'll HTML-encode the start value in both places, using Convert.ToString so a null start value still works. I'll also switch DebugInformation to plain Append. Encoding the whole debug buffer isn't an option, because it deliberately holds markup such as <br/> and <b>.

In the existing debug test, I'll probably need to call Wire(chart, table, false) before buildUpDebugInformation so the chart component is set up. I'll add a case that passes "R&D <1>" through SPOCSD with debug mode on. It should assert the output contains "Start Value: R&amp;D &lt;1&gt;<br/>".